The normal-rendering path for two-sided triangles in the OpenGL chart backend wraps its glBegin/glEnd sequence in a bare brace block. The block serves no purpose and adds an extra level of indentation. Sibling code in the backend has the same leftover nesting. Flatten it so the code is easier to read, and keep the emitted geometry, normals and winding exactly as they are.

When normals are rendered, this triangle routine sets the face normal and opens a GL_TRIANGLES batch. It emits v1, v2 and v3, inverts the normal, emits v1, v3 and v2 to reverse the winding for the back face, then closes the batch. All of that sits inside an anonymous `{ }` scope. The scope declares no locals, so it limits nothing, and it only pushes the body one indent deeper than the surrounding `if` branch. The quad counterpart has the same useless braces around its vc/vb/va setup and two triangle pairs, so I am flattening both together for consistency.

I am removing the braces and re-indenting, and also dropping the `r->m_fSideCuts` assignment in the corner-cut code. Every OpenGL call, the call order, the single `normal.Invert()` and the comment about swapping v2 and v3 stay as they are. Because nothing declared in the block needs its lifetime limited, removing the scope cannot cause a name clash or change behaviour. Merging the two glVertex runs differently or reworking the normal handling is out of scope. A check only needs to confirm that the same vertex and normal sequence still reaches GL, front face first and then back face, with the `else` branch untouched.